The contact and employee screens find the e-mail, website and Max Exchange user-defined fields by bare numeric IDs such as 58850 and 59900. The same numbers are copied across the tab code, the print view and the address book popup. A reader cannot tell which field a number means without looking it up, and a typo would silently fetch the wrong field. We want these lookups to name the field they mean, with each ID defined in one shared place. Screen behaviour must stay exactly as it is today.

Today this tab calls `UdfManager.GetMyUdfByID` with raw integers in several places. In `PrepareUdfLists` it marks fields mandatory. In `OtherInfo_View` and the edit-binding method it loads `Em1`, `webSite`, `Em2` and `Em3`. In the save/copy path it fills `fieldEmail1` and the other fields. Near the lead status binding it gets `udfMaxExchDist` from `sysUdfDefList`. The mapping follows from the variable names: 58850 is the first e-mail, 58851 the website, 58852 the second e-mail, 58853 the third e-mail, and 59900 the Max Exchange distribution field. The code never states this mapping, so each reader has to rebuild it from the names. The order also changes between call sites, which makes the numbers harder to check: sometimes the website comes second, sometimes last.

My plan is to give each of these IDs a named constant on `UdfManager`, the class that already owns the lookup. Each call then reads as the field it wants. I prefer `UdfManager` over constants local to this tab, because the same numbers appear in `ABPrintView`, the address book popup and two other tab classes. A per-file constant would just repeat the problem. An enum is another option, but `GetMyUdfByID` takes the numeric ID as it is. The constants have to be the same numeric type, so every call site compiles unchanged and there is no cast. I'll use fully qualified names here, `Valraria.Employee.UdfManager.UDFID_...`, to match the style this file already uses for the method call.

Values are the main risk. Each constant must hold exactly the number it replaces: 58850, 58851, 58852, 58853 and 59900. Swapping `UDFID_EMAIL_ADDRESS2` and `UDFID_WEB_SITE` would compile fine and put the wrong data in the wrong box. When converting each call I'll match the target variable (`Em2`, `webSite` and so on) to the name, not to the position in the block. The logic around each lookup stays as it is. That includes the null and `FieldKey` checks on `udfMaxExchDist`, the `IsContact` guard, and the `.definition` access in the mandatory calls.

Some literals stay for now. `SetSystemFieldMandatoryProperty(sysUdfDefList, 59900)` passes the ID to a different helper, not to `GetMyUdfByID`. The Do Not Solicit (60031) and Category (60030) lookups have no constant yet. In the other tab, `IsMandatory(..., 58851)` also keeps its number. Leaving these mixed is a bit uneven. I'm limiting this pass to the e-mail, website and Max Exchange lookups through `GetMyUdfByID`, so the change is easy to review. The remaining literals probably deserve a follow-up.

Across the project, the same replacement goes into `ABPrintView`'s other-info builder and its `m4` Max Exchange lookup. It also goes into the address book popup's `emailTop`, `website`, `emailMiddle` and `emailBottom`. The two tab classes that read `TabDialog.SystemUDFs` for the MaxEx label, key, display value and picker get it too. All of them sit in the same namespace as `UdfManager` or already refer to it unqualified. So those files can use the shorter `UdfManager.UDFID_...` form.

A test should pin each new constant to its numeric value, so a later edit can't quietly renumber a field. It should also confirm that looking up by constant returns the same `MyUdf` as the literal did, for a sample list holding all five IDs. Both e-mail 2 and e-mail 3 need coverage, as they are the easiest to swap. A quick manual pass also helps. In the view, edit and print screens, the three e-mails and the website should appear in their usual places. The Max Exchange panel should still hide when its definition is missing.